The tutorial playtest stops once tutorial 2b starts and the checklist reads "Back to Banjo". It never covers going back to the bar, taking the combat quest from the hunter and starting the Tutorial3 mission from the job board. The test should carry the flow through to that scene loading, so this stretch of the tutorial gets checked too.

Right now the test ends with the "Back to Banjo" assertion. I want to carry on from there. I leave the safehouse with its back button, drive to the bar and click the hunter hotspot. Then I end the talk and assert that tutorial3Quest is in progress. After that I go back out, pick tutorial3Mission on the JobSelectionController board and press the mission start button. Once time has run, the test should assert that GameController.LoadedSceneName is SceneName.Tutorial3. That is the part to pin down.

The mission scene needs a Tutorial3 build for this, with the combat and house checklists behind the activator. That is why the shared checklist setup moves into MissionTutorial.Checklist. I don't yet know what the Tutorial3 UI actually shows, so for now I dump UIHost.Show() to the console after a short run. I'll read that output, and probably turn it into real assertions on the combat checklist once I see it. The waits of 2, 15 and 4 seconds are guesses at how long the transitions take.